On the mixer page, clicking the "default device" or "default communication device" check box makes the box toggle its own state. Its visible state can then disagree with which device is actually the default. The box should only ever show the device's real default state.

Two handlers react to a click on the box. The first sets AudioEndPointItem.EndPoint.DefaultEndPoint to true and notifies colleagues with Messages.SetAsDeviceClientDefault. The second sets DefaultCommEndPoint and sends SetAsCommClientDefault. After the handler finishes, the event goes on to the control's own default handling, so the box flips its IsChecked by itself. That local toggle fights the binding. Clicking an already-checked default box probably unchecks it even though the device is still the default, and the box can drift from the real state until something refreshes it.

I'll mark the event handled at the end of both handlers. It runs on every path, not only when the device becomes the default, so the control never toggles itself and the binding alone decides what it shows. I could instead re-sync IsChecked by hand after the click, but that repeats what the binding already does.

A test should pin down two things. Clicking an unchecked box sets the default and the box shows checked through the binding. Clicking an already-checked box leaves it checked.